The Kunden test class carries its own reflection helper that hooks the model's "KundenAbgerufenEvent", calls a controller method, waits up to 10 seconds for the export task, and returns the reported list. The Artikel tests repeat the same plumbing, and new Bestellungen tests need it again for other event names. There should be one shared way to run an export step in the tests, so fixes happen in one place.

Right now `Ausfuehren` here reads the non-public `Model` property of `NcExportFilterController` and finds the `KundenAbgerufenEvent` event. It binds a typed `Action<List<NiToKunde>>` to that event's handler type and invokes a non-public method by name. It then spins until `pExport.Task` is set and `Beendet`, asserting this happens within 10000 ms, and unhooks the handler. Nothing in that sequence is specific to customers except the element type and the event name. So I am moving it into a generic `Vorgaenge.Ausfuehren<T>` that takes both of those as parameters, and ArtikelTests and the new BestellungenTests use it as well.

I am keeping the private `Ausfuehren` wrapper in this class so the existing call sites stay untouched. It just forwards to the shared helper with "KundenAbgerufenEvent". The `System.Reflection` and `System.Threading` usings can go. One difference to watch is method lookup. The shared helper also accepts public methods, because the Artikel controller's methods are called directly. The non-public Kunden methods should still resolve the same way. The existing Kunden tests should pass unchanged: same counts, same content, and still a timeout failure if the task never finishes.